The "tapcube" host command taps the first active object whose name matches and that has a collider. When a rescued figure keeps the same name as the cell's cube, the command can pick the wrong object, or one that sits hidden behind something, so the tap misses. It should tap the cube that is actually visible from the camera, and otherwise say the cube is not in view. In the same way, the screen description lists labels that are disabled, which makes test output misleading. It should show only enabled labels.

Today tapcube uses FirstOrDefault over SceneObjects, filtered on active, name equal to the argument, and a Collider. It takes the first match, projects the collider's bounds center to the screen with WorldToScreenPoint, and taps there. Names are not unique, though. A rescued figure can carry the same name as the cell's cube, so the first match may be the wrong object, and the tap at its projected point lands on whatever is in front of it. The fix is not to sort or prefer by some component. What matters is which object the tap will actually hit.

So I go through every match instead of only the first. For each one I cast a ray from Camera.main through the projected screen point, and I take it only if Physics.Raycast hits that exact GameObject. The first one that passes is tapped. If none pass, I return "no cube <name> in view" followed by Describe(). I fold the Camera.main null check into the filter, and I copy the matches with ToList before the loop so that tapping cannot change the sequence while I am going through it. One edge case: a raycast that hits nothing also counts as not in view.

In Describe(), disabled UILabel components still print their text, so I filter them on enabled. Sprites stay unfiltered. A test should check that a same-named figure does not steal the tap, and that a cube hidden from the camera reports "not in view".